The outcomes recorded in the transaction journal are hard to read correctly. "Failed" covers both a register that explicitly refused a command and a read-only query that could not connect. "NeedsReview" is an outcome state, yet whether a transaction needs review should be a separate question about it. The journal should say plainly whether the register accepted the command, rejected it, or whether its effect is unknown, with "needs review" kept as a property of the transaction. The ANAF export result should also name its saved folder and file as export data.

Today ExecuteAsync journals a pending record and then fills in the final Outcome. A read-only command gets Succeeded or Failed from ReceiptStatus. A state-changing command whose error code contains UNKNOWN gets NeedsReview. Otherwise it gets Succeeded or Failed. A transport error, timeout or parse error (HttpRequestException, OperationCanceledException, InvalidDataException, JsonException) makes a read-only command Failed with CONNECTION_ERROR and a state-changing one NeedsReview with UNKNOWN_RESULT. The rules are right. The names are the problem: "Failed" suggests the register refused, and "NeedsReview" mixes what happened with what the operator must do next.

I'm keeping the decision logic exactly as it is and only renaming the values to Accepted, Rejected and Unknown. I'm not adding new branches. The new tests expect a separate NeedsReview flag that is true for an Unknown transaction, and an outcome of Reconciled once it has been reconciled. So whatever derives that flag, and ReconcileAsync, need a look to make sure they key off Unknown. The local-save catch in the ANAF path returns a failed ApiReply, so its comment should say Rejected. The successful save result switches to the ExportFolder and ExportFileName named arguments. Every other place that matches on the old Outcome names, including UI filters, stored journals and serialization, has to move with the rename. Journal files written earlier probably still hold the old names, and how they load needs checking.

The tests should pin down several things. Sending must be visible while the request is in flight. A true ReceiptStatus gives Accepted. A refused Z gives Rejected. An UNKNOWN error code on Z gives Unknown with NeedsReview set. A connection failure on a state-changing command gives Unknown. The same failure on a read-only status query gives Rejected with CONNECTION_ERROR.